The item search in the point-of-sale screen has two problems. It chooses case-sensitive or case-insensitive matching by reading the client-search parameter when it should read the item-search one. Also, a marked-down code from an earlier lookup can carry into the next lookup. Item search should follow its own setting, and each lookup should start clean.

In the item search, the branch between the case-sensitive queries and the queries that go through SubstituirLetrasSimilarToUpper checks whether Sessao.Parametros<int>("tipo_filtro_pesquisa_cliente") is 1 or 2. That is the parameter for client search, so item searches currently follow whatever the client filter is set to. The fix is to read "tipo_filtro_pesquisa_item" in both comparisons. I assume that parameter exists in the configuration, but I still need to check that it does and what its default is.

The second problem is in the code lookup. CodigoRemarcacao is only assigned when the fallback lookup finds a marked-down code, and it is never cleared. After one marked-down lookup, a later ordinary item keeps the stale value and probably triggers the marked-down quantity check. Resetting it to string.Empty before the dt.Count == 0 fallback makes every lookup start clean without touching the fallback path.

Tests should cover two things. First, item search should follow the item parameter even when the client parameter differs. Second, an ordinary code looked up after a marked-down one should leave CodigoRemarcacao empty.